Level selection by difficulty can loop forever. When no candidate within tolerance has tickets left, tolerance keeps widening even after every item is already in range, so the loop never exits. Selection should stop widening once all candidates are covered and give up instead of hanging.

Right now the while loop keeps going until the lottery has entries. Each pass adds items whose DifficultyScore is within tolerance of desiredDifficulty and whose Tickets is above zero. After each pass, tolerance grows by _toleranceGrowthPerIteration whenever that value is positive. If every item in filteredList is already within tolerance but none has tickets, or the list is empty, the lottery stays empty. Tolerance then grows without bound and the loop never ends. The only way out is the break, and it is reached only when the growth is zero or less.

I'll track during each pass whether any item falls outside the current tolerance. I keep widening only while some item is still out of range, and otherwise break. That separates the distance check from the ticket check, so an item with no tickets but in range still counts as covered. An empty filteredList leaves the flag true, so it breaks right away. A cap on iterations would also end the loop, but it would be arbitrary, while "everything is already covered" is the exact condition under which widening can't help. After the break the lottery can be empty, so the code that follows probably needs a look to make sure it handles that. Tests should cover three cases: all items with zero tickets, an empty list, and a far-off item that gets picked up only after tolerance has grown.